The instrument monitor preview no longer builds against the current domain and virtual-table APIs. The tick-range names it uses no longer match, and some factory and row-adding calls lack arguments. The preview virtual table should compile again and look exactly as before: a resolved "EP" symbol, a falling thermometer, three bar columns and the RSI study row first.

CreatePreviewVirtualTable builds a VirtualTable with SymbolSpecification.CreateInState("EP", ResolveState.Resolved). It sets a ThermometerQuote with TickRange.Down, adds three columns and calls AddRootWithChildRows() with no arguments. The tick-range enum now has Upward, Downward, Unchanged and Undefined, and the randomized preview data elsewhere is moving from Up/Down to Upward/Downward. So Down has to become Downward to keep the quote falling. The other preview calls CreateInState with six arguments, passing sessionOpenTime in the fifth slot and false last, so this call probably needs the full form too.

I'll pass null, an empty Guid array rather than null, 0 and false. The empty array is probably the safer choice for a fixed preview, though that other caller passes null there. AddRootWithChildRows also seems to want explicit arguments now. I'll pass 0 and false, but I still need to check what they mean and confirm the new row still comes back as row 0. The comment depends on that: the study row must be added before any other rows. A test should check that the symbol is resolved, TickRange is Downward, there are three column headers, and row 0 carries the "RSI:RSI(9)" header.